The projection parameter search box in the calibration UI matches on the source field and on the wrong second column, the old Comment field. The search should match against the descriptive Info text instead, so users can find projections by the description they actually see and maintain.

Right now, when search text is present, the query filters ProjParams rows whose Source or Comment contains the text, with single quotes doubled so an apostrophe stays inside the literal. Empty text adds no where clause and lists everything the filter allows. Comment is no longer the field that carries the descriptive text; Info is. That is probably part of the wider rename happening in other files, and it means searches miss what users expect. Because the clause is built with nameof, pointing it at Info keeps the column name tied to the property.

I keep the existing quote escaping and the same like '%…%' shape for both columns. Then I need to check that the database schema and any mapping code have a column named Info, because nameof only guards the C# side. A test should search for text that appears only in Info and expect a hit. It should search text with an apostrophe and expect the query to still run. It should also check that empty text returns all rows the filter allows.